Logging calls across the codebase still go through `SyneNix.Logger`, a name that no longer fits the ZenmeRex product and sits oddly beside its namespaces. Every logging call site should go through the renamed `ZenmeRexLogger.Logger` instead. The same messages, exceptions and log levels must be kept, so existing log output and the error handling around it stay unchanged.

In this Cnx handler, three catch blocks log through `SyneNix.Logger.LogException`: one in the measurement processing path that then returns false, and two in the `UpdateLocalDataStatus` paths that swallow the exception. The logger class is being renamed, so the old `SyneNix` reference has to become `ZenmeRexLogger.Logger` here. I don't want a type alias or a forwarding shim under the old name. A plain rename leaves no stale identifier behind, and the same edit is being made in the Acoustic and Thermal handlers, view models, WCF client code and report generation. One of those spots uses a qualified `Logger.SyneNix.Logger` form that needs the matching qualified replacement.

The message strings, the exception arguments and the surrounding control flow stay exactly as they are. That includes the early `return false` and the comment saying a throwing status update makes the group count as failed. The build itself is the main check. Any leftover `SyneNix` reference in the other files still needs a search, and a quick test could confirm that `LogException` still records the "ProcessMeasurement " message with the exception.